The item-grant factory builder keeps a second local that only copies the looked-up name array before the delegate uses it. I want that noise gone so the method reads plainly, with factories, resolution, log lines and `Status` behaving exactly as they do today.

Today, after `Table.TryGetValue(bindingId, out names)` succeeds, the method copies `names` into `captured` and the anonymous delegate closes over that copy. It uses the copy for the `Resolve` loop and for the `String.Join` in the `WKLog.Info` message. The copy adds nothing. `names` is assigned only by the `TryGetValue` call and is never reassigned afterwards, so closing over it directly gives the delegate the same array. The stated contract still holds: items are resolved on each invocation, and bindings missing from `Table` still return null before any delegate is built. I am not adding a defensive copy of the array's contents either, since neither the old alias nor the direct reference ever did that.

This goes with similar tidying elsewhere: inlining the player lookup passed to `BuffAudit.LogRunBuffs`, dropping a redundant `UnityEngine.Object` cast on `go.name`, and folding the forward vector into the MassForms spawn position. A test should confirm three things. A known binding's factory returns the same resolved items, skipping nulls. The log line lists the same comma-joined names. `Status` still reads "factory N" or "factory empty".